The shared FieldDataType enumeration is being renamed to clearer, storage-neutral names: floating-point becomes Real, date/time becomes DateTime, strings become Text, and so on. The user-data-extension formula validation still refers to the old floating-point member. It needs to follow the rename so the solution keeps building and formula validation behaves as before.

The formula validation code builds an ECEFieldDescriptor for every referenced element and also one for the field being edited. When it sees an element whose DataType equals FieldDataType.Integer, it promotes it to the floating-point member so the validator treats numbers uniformly. The edited field itself is always described as floating-point. Both places name FieldDataType.Double, and that member is going away in favour of Real.

So this is purely a rename. Integer still maps to floating-point, and the edited field is still floating-point, now spelled Real. The sibling files move in step: the Framework adapter switch, the signal and calculation FieldDataType properties, the pond field definitions, and the mapping colour and size checks. Other references to the old names still need a search across the solution. A compile of the whole solution is the main check. A test should confirm that an integer element referenced in a formula is still validated as a real value.